UI panels subscribe to shared player data such as language, skin, VIP status and the no-ads flag, but those subscriptions outlive the panels. When a panel is destroyed, for example on a scene reload, its callbacks still fire. They then touch destroyed components and stack up duplicate handlers. Separately, the pulsing frame animation on the start screen can pile up scale loops when it restarts. Subscriptions should end with their panel, and the pulse should never stack.

In BeginUI, subscriptions to PlayerData.Instance.CurrentLanguage, noAds, gameSkin and hasVip are created and the returned disposables are thrown away. PlayerData is a long-lived singleton, so these observers stay registered after this MonoBehaviour is destroyed. The next emission then calls into setText, initImage or mark.enabled on dead objects, and each new instance adds another live copy. My fix is to tie each subscription to the component's lifetime with UniRx's AddTo(this). Keeping IDisposable fields and disposing them in OnDestroy would also work, but it is more code per subscription. AddTo is a one-line change I can apply the same way across SettingUI, TextCtrl, PauseUI, GameUI and the other panels. Files that don't yet import UniRx need the using directive. I still need to check that BeginUI already has it.

The frame pulse has a second, quieter bug. The comment says old tweens are killed before restarting, but the code calls aniFrame.DOKill(). That is probably a different target than the tween, since the scale tween is created on aniFrame.transform and DOTween kills by target. So the Yoyo loop survives and a new one stacks on top. I'll call aniFrame.transform.DOKill() in both the restart path and UIProcess.begin. A test should destroy a panel, then change gameSkin or the language and expect no callback and no exception. It should also restart the begin screen twice and check that only one scale tween is active on the frame's transform.